When a user cancels the PIN prompt while downloading a certificate, the download still goes ahead. It opens the progress popup and moves on to enrollment and seal creation with no PIN. Cancelling should instead stop the download quietly and leave the download button usable so the user can try again.

Right now, when `_safePin` is empty, the handler calls `DisplayPromptAsync` to ask for the user PIN, with a 6-digit max and an empty initial value. It then sets `popupLayout.IsOpen = true` and builds the `createSealPost` request no matter what came back. The old comment even says a cancelled prompt leaves the PIN null and still passes it to enrollment. So cancelling does not cancel anything, and enrollment runs with a null PIN. The prompt returns null on cancel, and an empty confirm gives an empty string, so I check with `string.IsNullOrEmpty` and treat both the same way.

On that path I re-enable `downLoadBtn` and return before the popup opens. The button was probably disabled earlier in the handler, and leaving it disabled would block a retry. I also update the comment. A test should check that cancelling, or entering an empty PIN, sends no seal request, keeps the popup closed and leaves the button enabled.